In WinPanel, the list that collects hero rewards for the separate bonus dialog is named `hlst`, which says nothing about what it holds. Readers of the reward-display code have to trace its use to understand it. The variable should have a descriptive name, and behaviour must stay exactly the same.

Right now the win panel builds a local `List<Dbase>` called `hlst`. While it walks the dropped rewards, it adds every entry whose type is `BonusType.Hero`. If that list has any entries, it opens "BonusDlg" in `DlgGroup.Middle` and passes the list to `BonusDlg.SetData` with an empty string. The name `hlst` is cryptic, and the nearby comment talks about "type 21" rather than heroes. A clearer name makes it plain that this list holds only the hero bonuses shown in the extra dialog.

The fix is a pure local rename to `heroBonusLst`, changed at its declaration, the `Add` call, the `Count > 0` check, and the `SetData` argument. The variable is local to this method, so nothing outside the method needs to change. I'm keeping the "Lst" suffix instead of using "List" so it matches the style of the existing name. There is no behaviour change to test. A compile check is enough, but I should still confirm the win panel opens the bonus dialog with hero rewards the same as before.